The Ef6 repositories no longer compile against the current domain and persistence base. The concurrency exception alias points at a type that has been replaced, and the shared primary-key-and-name predicate helper no longer infers its entity type. The repositories need to build again without changing filtering behaviour.

Today this repository aliases ConcurrencyException to Selratia.Domain.Exceptions.ConcurrencyException. The domain now offers ColibriDbUpdateConcurrencyException as the concurrency type, so I repoint the alias there. Keeping the alias name means the catch and throw sites in the file stay as they are. Separately, GetPredicateExpression calls GetPrimaryKeyAndNameExpressions(filterSet), relying on the compiler to infer the entity type. The base helper probably no longer lets it infer that from a plain FilterSet, so I pass ThicknessDefinition explicitly. RemoveEmptyGuids still runs first, as before.

The same fix applies to Breakdown, ColorQuality (including its quickSearch overload), RecipeCalculationTask and Whitebase, plus a few related renames and stale usings elsewhere. I'd rather name the type explicitly than add a non-generic overload to the base. A test should check that filtering by key or name returns the same ThicknessDefinition rows as before, and that a concurrency conflict surfaces as the new exception type.